This geometry type (positions, colors and U/V vectors) has no way of its own to send its data to the renderer through the common upload path. A full upload and a masked partial update should both push positions, U, V and colors, as the other primitive collections are being made to do. It also still relies on a local disk-sampling helper for random directions. That work should use the shared random generator's unit-vector sampling instead.

The class keeps four geometry buffers: Positions, Colors, U and V. They map through bufferIndexMap onto GeometryBufferIndex Positions, Colors, Indices and Edges, with per-buffer types and sizes held in static arrays. Today it only overrides PinDataInternal. So Upload() and Update(mask, updateAccel) either fall back to base behaviour or have no implementation that knows about U and V. The sibling collections (curves, particle sets, textured particles, oriented primitives) are all getting the same shape. Upload calls UploadAll and Update calls UpdateMasked, each with a private SendBuffers(Buffers mask) that hands its (flag, array) pairs to UploadPointSet, or, in the oriented primitives' case, its U, V and W pairs to UploadBuffers. I follow that pattern instead of writing raw per-buffer upload calls, so mask handling and modification tracking stay in one place. I pass Positions, U and V. Colors are probably handled inside UploadPointSet, but I should check that before trusting the summary comment. The updateAccel argument is not used here, and whether that is acceptable still needs a look.

I also drop the explicit bufferCount from the bufferTypes and bufferSizes initializers, matching the other files. The compiler then no longer checks their length against bufferCount, so both arrays must still hold exactly four entries. In the parallel direction loop I replace RandomInDisk() with RandomGen.NextUnit3D(). The old helper is probably being retired, and the axis comparisons on dir.X and dir.Z are then computed on a full unit vector. A test should check that a masked Update sends only the flagged buffers, that Upload sends all of them, and that the generated directions have unit length.